The reader helper creates an SQLite command that is never disposed, so command objects pile up on every call. The paged query's record count crashes when the count query returns no value, and needlessly round-trips through text. Clean up both so they behave predictably.

The reader helper builds an SQLiteCommand, prepares it through PrepareCommand, calls ExecuteReader and returns the SQLiteDataReader. Nothing ever disposes the command. I'll wrap the command in a using block, as the paged query method already does. The reader is still returned from inside that block, so the command is disposed before the caller reads anything. I still need to check that the SQLite provider keeps a reader usable after its command is disposed. If it does not, callers would break, and the reader and command lifetimes would have to be tied together some other way. A test should open a reader through this helper and read every row after it returns.

In the paged method, the record count comes from calling ToString on the ExecuteScalar result and parsing that string with int.Parse. If ExecuteScalar returns null, that throws a NullReferenceException. SQLite probably hands back COUNT results as a 64-bit integer, and the string step only converts that number to text and back. Convert.ToInt32 converts the value directly and turns null into 0. DBNull would still throw, as would a count above Int32's range. Tests should pin down a count query that returns nothing and one that returns a normal count.